In the Action class, the action-selection code uses vague local names such as `per` and `temp` for the per-entry selection weights. A reader cannot tell what the array holds. The names should say plainly that these are weights, with no change in behaviour, so the random-choice logic is easier to follow and safer to edit.

`GetArrayExampleChildList` builds a float array with one slot per entry in the `ExampleChildList`. Each slot starts as the item's `ratio` and is multiplied by `skillRate` when `isSkill` is true. The caller passes that array to `Choice.GetChoice` and returns null if the index it gets back equals the array's length. The array is a set of relative weights for a random pick, but the caller calls it `per` and the builder calls it `temp`. Neither name says that, and `per` reads like a percentage, which these values need not be.

I'll rename both locals to `weights` so the builder and the caller use the same word. This is only a rename: the length, the skill multiplier, the index-equals-length check and the null return all stay exactly as they are. The method name is also unclear, and renaming it would help too. I'm leaving it, though, because other code may call it, and that still needs a look. Similar renames of locals and parameters are going into `EXP`, `WeaponList` and `Gold`. No test should change its result; the existing selection behaviour just has to hold.